Two question objects built separately from the same row and column numbers in the same order compare as unequal today, because only their list references are compared. They should count as equal, and their hash codes should agree, so duplicate questions can be detected and used as keys.

Right now Equals calls object.Equals on mマス横群 and mマス縦群. For List<int> that is a reference comparison. Two questions that hold the same numbers in different list instances therefore never match. GetHashCode follows the same idea: it XORs the lists' reference hashes. I want equality by value. SequenceEqual on both lists gives element-by-element comparison that depends on order, which is right here because position matters for the clue numbers.

The hash has to change along with Equals. Otherwise equal objects could hash differently, and dictionaries and sets would break. I fold each list with Aggregate, using a multiply-and-add over the elements with different seeds for the two lists, and wrap it in unchecked so overflow wraps around instead of throwing. The existing null guard on mマス横群 stays. SequenceEqual throws on a null list, so it still needs a look whether the earlier checks in Equals guard against nulls. A test should build two questions with the same lists in separate instances and assert that they are equal with the same hash. It should also assert that reordering the elements makes them unequal.